Several source files in the Obvivia.Interfaces.OrderProvider namespace import their own namespace and spell out fully qualified names such as Obvivia.Interfaces.OrderProvider.MathSupport for types that already resolve by their short names. This makes the code noisy and harder to read. The code should use short names where they resolve, with behaviour unchanged.

This file sits inside Obvivia.Interfaces.OrderProvider but still imports that same namespace. It also calls MathSupport.ToMillimeters, for the default 11 x 8.5 inch page, and MathSupport.IsMetricRegion through their full paths. Both forms are redundant, because the enclosing namespace already puts those types in scope. Other files repeat the pattern. They spell out ProjectType.Other, SectionType.User and the nested SVG and LegacyFormat2 types in full, and the LegacyFormat1 factory fully qualifies ProjectSpec, PageProjectSpec and PageSpec. I will drop the self-imports and shorten these names across the namespace, so the cleanup is consistent and not piecemeal.

The risk is that a shorter name binds to something else. SectionType and ProjectType are both properties and enum types with the same name. I expect C#'s rule for a member named after its own type to still resolve SectionType.General to the enum, but the build has to confirm it. For LegacyFormat1, I still need to check that no type there shadows ProjectSpec or PageSpec. Behaviour must stay identical, so the checks are that it compiles cleanly, default page dimensions come out the same, and existing XML loading tests still pass.